In the pretest screen, selecting a head can show the statistics and grades of a different head. The results collection is not ordered by absolute head number. Failure log entries also quote the wrong limit: the maximum for "<" failures and the minimum for ">" ones. Both mislead operators.

When AbsHdNum is above -1, the control binds grdStats and TestGradeTypeBindingSource straight to OwnerTest.colResults(AbsHdNum). clsPreTest already keeps ColRSLTCrossRef to map a head to its slot in colResults, so indexing by the raw head number is probably wrong whenever heads are skipped or reordered. The cross-reference is private, so I make it Friend and index through it rather than building a second mapping here. I still need to check that it is filled before this code runs and that an unmapped head cannot yield a stale or out-of-range index. In clsPreTest the "<" grade should carry pMin and the ">" grade pmax, so I swap those arguments.

I also wrap grdBar.CurrentCell.Value in parentheses in the PlotHeadState call. That probably forces a by-value copy so the handler cannot write back into the cell. Tests should cover a sparse head configuration showing the correct head's results, and the logged limit text for each direction.